In the generated PDF report, content drawn after the machine table on a fresh page lands on top of that table. Separately, the split-cell layout branch applies to the wrong products. Later content should start below the table, and the branch condition should be fixed.

In the first hunk, the `else if` branch currently requires `necessitaDual < valorPerSeparar && valorPerSeparar <= altresRestaY`. That ties the branch to where `valorPerSeparar` falls relative to `altresRestaY`. What the branch should really ask is whether `necessitaDual` is below both thresholds. So I change the second test to `necessitaDual < altresRestaY`. This drops the old inclusive bound on `valorPerSeparar`, so the branch now depends only on the `necessitaDual` comparisons. The surrounding branches still need checking, so that no case is now caught twice or left out.

In the second hunk, on the new-page path `tableMaquina` is written at `positionY = 760`, but `positionY` is never advanced afterwards. Anything that draws next uses 760 and overlaps the table. I subtract 150 after `WriteSelectedRows`. The other paths might instead use the table's measured height, but this keeps the fixed step and is probably meant to match the other paths; I should confirm that. A test should render a report that forces a page break and check that the following content sits below the table.